Several enemy scripts carry dead code. In Start they look up the player by tag into a local variable that is never used. On a hit they build a position vector that nothing reads. The leftovers cost a tag search per enemy at startup, add compiler warnings and mislead readers. They should go, with no change in behaviour.

In Monster5move, Start calls GameObject.FindWithTag("Player") and stores the result in a local `player` that nothing reads. OnTriggerEnter2D builds a Vector2 `rr` from the transform position, one unit higher, and then never passes it anywhere. The blood emitters are started through EmitterEmit with their own particle objects, not this vector. So both pieces are unused locals. The tag lookup still runs a scene search for every spawned monster. The same pattern appears in EnemyHealth, MonsterMoveRange and AMonterMove, and the unused lookup alone in Enermy, so I am cleaning them together. I am also removing other single-use temporaries elsewhere, such as `dir` in Car2Shooting and `ran` in ShootFromAnim.

I am deleting the locals rather than promoting `player` to a field. Nothing in these methods wants the reference. Any code that needs the player probably finds it another way, but I'll check. FindWithTag has no side effects worth keeping, so removing it cannot change gameplay. There is no logic to test. The check is that the project compiles with fewer warnings, and that hits still play blood, sound and damage exactly as before.